The member style wrapper, and the member, interference and body modifier wrappers next to it, are full of casts and branches that do nothing. Examples are casting an int index to int, casting an error status to its own type, and null checks on objects that were just created. This noise makes the interop code harder to read and review. The code should be cleaned up with no change in behavior.

In the member style's component accessor and its RemoveComponent path, the index is passed to aecsp_aecsDbMemberStyle_GetComponent and aecsp_aecsDbMemberStyle_RemoveComponent wrapped as ((int)(index)). Both calls sit behind a bounds check, index >= 0 and index < ComponentCount, and index is probably already an int, so the cast adds nothing. Further down, result is cast to Acad.ErrorStatus before it is compared with InvalidInput. It is probably already that type, because the next line casts it to int for Interop.Check. I plan to drop these casts and leave the calls as they are. I am not adding helpers or reworking the error mapping. Any real fix belongs in its own change, and mixing one in here would make the behavior harder to review.

The sibling wrappers get the same treatment. I remove the nint round-trips on UnmanagedObject and the redundant Array cast in CopyTo. In Member and MemberInterference, the always-true null checks on a BoundBox2d or ObjectIdCollection that was just created go, and so do the byte-normalizing branches around native bool results. Those results keep their MarshalAs(U1) returns. Nothing should change at runtime. InvalidInput must still become IndexOutOfRangeException, other failure statuses must still reach Check, and out-of-range indices must still take the else branch. Tests should pin down those three paths and check that component access at index 0 still returns a wrapper.